The radar display layers are hard to read because several locals and parameters have meaningless or misleading names. In the FFT clutter map layer, the acquisition provider is called `aacq`, and the running index into each sector's vertex array is called `num4`. Elsewhere, parameters named `sender` or `mDrawingEngine` look like event arguments or fields when they are neither. I want these names to say what the values are, and to be consistent across layers, so the code can be followed and maintained. Rendering and acquisition behaviour must not change in any way.

Today `InitializeAcq` in this layer gets the application through `LVRadarDisplay.GetApp()` and asks its `AcqFactory` for an `LVBasicAcqDataProvider`. It casts the result to `IBasicAcqDataProvider` and calls `InitDataReception(typeof(LVFftClutterMapData), 64)` on it before returning it. The local holding it is `aacq`, which tells a reader nothing. `RefreshDisplay` is worse. For each of the `LVRTSDisplayConstants.ArcNumber` arcs it sets `num4` to `i * 6`. Then, under `mUpdatedDrawLock`, it colours six consecutive vertices of `mVertices[s]`. A nonzero entry `i` of `drawList[0]` gives `FromArgb(value,0,0,0).ToArgb() + mDisplayColor`, and zero gives transparent black. `num4` is bumped after each vertex. The name hides the fact that it is the position of the current vertex in the sector's array.

The cause is only naming: nothing is broken at run time. I am renaming `aacq` to `dataProvider` and `num4` to `vertexIndex`. The acquisition layer that switches on the thread name ("Mtd" and "Azimuth") uses `tmpData` for the same role. That gets `dataProvider` too, so every `InitializeAcq` reads the same way. In the same pass I rename several other items. Parameters called `mDrawingEngine` become `aDrawingEngine`, because the `m` prefix suggests a field. `sender` in `BuildLayer` and `BuildGradation` becomes `aVertexBuffer`, because these are not event handlers. The EBL locals `lX`, `_lX` and `_lY` become `lNorm`, `lEndX` and `lEndY`. In the track layer, `investigation` becomes `startIteration` and `DontShowTag`'s `aIndice` becomes `aTrack`.

The six nearly identical blocks in `RefreshDisplay` invite folding into an inner loop of six. They also invite hoisting the repeated `(int)((ArrayList)mUpdatedDraw.drawList[0])[i]` cast into a local. I am not doing that here. This change should be provably behaviour-neutral and easy to review, and mixing a restructure into a rename makes it harder to confirm that nothing moved. The indexing still starts at `i * 6`, still increments once per vertex, and still happens inside the same lock, so each arc touches the same six vertices as before. A loop rewrite can follow separately once the names make the intent obvious.

The edge cases are about name collisions, not values. I need to check that no field or other local in these classes is already called `vertexIndex`, `dataProvider`, `aDrawingEngine` or `aVertexBuffer`. A clash would either fail to compile or, worse, silently bind to a field. I also need every use of the old names inside each method body changed, including the final increment in `RefreshDisplay`. A missed occurrence of `mDrawingEngine` would be worse than a compile error: it would probably resolve to a real field of that name, if one exists, and compile quietly. Those renamed methods need a careful look. The XML doc `param` tag for `DontShowTag` has to follow its parameter rename.

All of these are private methods, locals or parameters of overrides, so callers are unaffected. Parameter names of private methods are not part of any external contract. Overrides keep their signatures, and only their bodies change.

A test should pin down the existing behaviour so a later loop refactor can lean on it. `InitializeAcq` should return a provider initialised for `LVFftClutterMapData` with 64. For an arc whose `drawList[0]` entry is nonzero, `RefreshDisplay` should give all six vertices from `i * 6` the same colour, the entry in the alpha byte plus `mDisplayColor`. A zero entry should give six vertices of ARGB zero. Neighbouring arcs' vertices should be left untouched.